The upgrades manager works, but its names say the wrong thing. The list of regular upgrades is stored in a field called `m_investments`, and the save, load and display code uses throwaway locals such as `list`, `k`, `page` and `maxP`. Anyone reading the save/load path or the cell-visibility logic has to work out what each one holds. I want names that describe their contents, with behaviour unchanged. Existing save data under "RegularUpgrades" must still load, and the same upgrades must show and be purchasable. Similar cleanups are going on in the other managers.

The class keeps every regular upgrade as a `DCListItem` in a private list named `m_investments`. That list is filled during setup, passed to `listController.SetupListCells`, and walked by the "all purchased" property and by `PurchaseAllAvailableUpgrades`. The save and load code round-trips through a dictionary under the key "RegularUpgrades". Nothing in this manager is an investment, so the field name misleads. The locals are worse: `list` is a dictionary, `k` is a list of key/value pairs, `page` is an index into the upgrades rather than a page, and `maxP` is a remaining count of cells that may be shown.

My plan is to rename only. The field becomes `m_upgrades`. The saved dictionary in both `ToDictionary` and `FromDictionary` becomes `upgradesData`, the pair list becomes `itemPairs`, the cursor in the activation loop becomes `itemIndex`, and the counter in `SetCellsToShow` becomes `numItemsToShow`. I could go further and restructure the load loop, which copies the dictionary into a pair list and then indexes `m_upgrades[i]` by position. That would mix a behaviour change into what should be a review-at-a-glance rename, so I am not doing it now. Any change to that logic belongs in its own change.

The string key "RegularUpgrades" must stay exactly as it is, because it is what existing save files contain. The per-item keys written by `DCListItem.ToDictionary` are outside this file and stay as they are. The activation loop needs care. The inner `for` over `itemIndex` increments the cursor by hand before `break`, and the outer loop carries it across controllers. `listController.CurrentIndex` is then set from its final value. I have to rename every occurrence there consistently, including the one read after the loop, or the list could start at a different position after loading.

`m_upgrades` is private and has no serialization attribute on its declaration, so Unity probably does not serialize it by name. I should still check that nothing finds the field by reflection or string name and that no inspector data depends on it. Its scope is this class, so the compiler will catch any reference I miss inside the file. The same kind of cleanup is going on elsewhere: `manager` and `oldLockables` in the tutorial manager, `x`, `seconds` and `checkprice` in the level-up controller, and `num` and `temp` in the currency generator. In each place the persisted keys such as "Tutorials", "Unlockables" and "IsPurchased" stay the same.

For the edge cases, the behaviour to preserve includes the null and empty checks on the list in the "all purchased" property and the null check in `PurchaseAllAvailableUpgrades`. It also includes the `!controller.IsPurchased` test combined with the greater-than-zero budget in `SetCellsToShow`, and the order of `RemoveCash` before marking an item purchased and calling `UpgradePurchased`. None of these comparisons or calls change. Only the identifiers they read do.

A test should pin down the round trip. Build the manager with a known set of upgrades and mark some as purchased. Serialize with `ToDictionary` and check that the output still has a "RegularUpgrades" entry. Feed it back through `FromDictionary` and assert that the same items report `IsPurchased`, that `listController.CurrentIndex` matches its value before the rename, and that `SetCellsToShow` still enables at most `cellAmountToShow` unpurchased cells. A saved dictionary from before the change should also load into the renamed code with identical results. That confirms the rename reached nothing that gets persisted.